Two level-loading problems need fixing. When the levels request to the server fails, the failure never reaches the level manager, so the game stays silent about it. The game should report "Levels request failed" and keep playing the cached levels. Also, a level whose track curve resource is missing should still load and be playable, just without tracks, instead of throwing exceptions during gameplay.

Right now, a failed levels request goes nowhere. The boot test states this outright: "A failed request reaches nobody". After booting with the noLevels server data, it checks that "Levels request failed" does not appear in the printed output, while LevelsUpdated still fires for level_20 and GetNumLevels stays at 20. I want the failure routed to the level manager so it is reported, but the cached levels must stay untouched. So the test keeps the firstLevels and count checks, and the printed-output check flips to Assert.Contains. The level manager's failure path should probably only log. It must not clear the cached level list or raise a second LevelsUpdated.

The second problem is a level whose svg_file_resource_id points to a resource that does not exist. Level building probably assumes the curve is always there and throws partway through setup. Rejecting such a level at load time would change the level list, so I would rather build it with no Track objects and let gameplay carry on. The new test rewrites harmony_levels.json so level_01 references "no_such_track", then boots to the first level and runs a few frames. It should pin down three things: a GameplayScreen exists, FindObjectsOfType<Track> returns nothing, and the output contains no "Exception". Other code that reads tracks during play, such as ball spawning, still needs a look to confirm it copes with an empty track set.